When the player closes the completion dialog instead of pressing its button, the congratulations step never finishes and the flow hangs, because nothing marks it complete and there is no timeout. Closing the dialog should count as acknowledging it, so play continues.

CongratsRoutine waits until isComplete turns true, and it has no timeout. OnCompleteWindow opens a DialogWindow of type TypesWindow.Default, and the only thing that sets isComplete today is the dialog's button callback. If the player dismisses the window any other way, the routine waits forever. The fix is to also hook the dialog's close event, so that DialogWindow.Instance.OnClose sets isComplete right after the window is shown. I'll also update the two doc comments so they say the button or the close releases the routine.

I would rather subscribe than add a timeout, because a timeout would move the player on before they actually acknowledge the dialog. One edge case: if DialogWindow.Instance is shared and OnClose persists between dialogs, handlers could pile up or fire for a later dialog and set isComplete too early. I still need to check whether OnClose is reset per Show and whether a button press also raises OnClose. Setting isComplete twice does no harm. A test should close the dialog without pressing the button and confirm that CongratsRoutine finishes.